On the environment-check page there are two problems. When the check has not finished, the warning telling the user to go back and complete it is never seen. A missing network-configuration component is also only reported as a blocker for uninstall, when it is install that cannot proceed without it. Both should be fixed so users are warned in the right situations.

In the branch where the environment check is incomplete, the code disables everything, sets lblEnvWarning.Text, marks vm.EnvironmentOk false and completes the page. It never makes the label or its layout item visible, so the message probably sits in a hidden control. I will set lblEnvWarning.Visible to true and set layoutControlItemEnvWarning.Visibility to LayoutVisibility.Always. Setting only the label's own visibility is likely not enough, because the layout item governs whether it is rendered.

The blocker list checks NetcfgAvailable only when isUninstall is true. The message ("无法安装网络协议") describes an install problem, so the condition is inverted. I will flip it to !isUninstall, the same way the disk-space check is gated, and rewrite the comment to match. Tests should cover three cases. With netcfg missing, install should be blocked. With netcfg missing, uninstall should not be blocked. With the environment check incomplete, the warning should be visible.